Rune support is now arriving, but the startup test still ignores every "Unable to load tooltip prefab" error. That could hide a broken rune tooltip. Only the ticket tooltip's missing prefab should still be tolerated, since the gacha hasn't arrived yet. Any other load error should fail the test.

Right now the start test asserts the log has no line starting with "Error" or "Exception". It exempts any Error line containing "Unable to load tooltip prefab", and the comment explains that the rune and ticket tooltips are missing until runes and the gacha arrive. Runes are arriving now, with a new RuneTests suite that opens the hero rune screens. So the rune tooltip prefab should load, and a failure to load it ought to fail this test, not slip through the blanket exemption.

I'll narrow the exemption to the exact message for Prefabs/Tooltips/TicketTooltip and rewrite the comment so it mentions only the gacha. I'll keep the Exception check and the step-order check as they are. I need to confirm the rune tooltip prefab really exists and loads at startup. If it doesn't, this test will start failing on that error, and that is what it should pin down. Once the gacha lands, the remaining exemption should go too.